A table panel treats a separator brush that has no paint as if it were a real separator. This shows up after a JSON round trip: a brush without a paint is written as JSON null and reads back as an empty brush, and the panel then reserves separator width in measuring, offsets row and column backgrounds, and tries to draw a stroke with nothing to paint. Reading that JSON null also logs "Invalid Brush JSON" for valid input. A paintless separator brush should behave exactly like having no separator, and reading one back should not log an error.

Brush looks like a value type here: the JSON reader returns default(Brush) for the null that the writer emits, and that value carries a null Paint. The separator code in the panel, and in the row and column definitions, only checks whether the brush is null. A paintless brush held in a nullable Brush is not null, so it passes. The panel then calls SetBrush on it and draws the row or column separator, counts its width before the background rectangles, and the definitions add its stroke width to the spacing they compute. The reader also reaches Trace.Error for the null case, which is really an expected input.

I want every one of these checks to test sepBrush?.Paint == null (or stroke?.Paint / defStroke?.Paint) rather than plain null. That covers both a missing brush and an empty one with a single condition, and it keeps the reader returning a Brush value. Making the reader return null instead would mean changing its signature and whatever relies on it. The fallback to DefaultRowSeparatorStroke and DefaultColumnSeparatorStroke still only happens when the row or column brush is null. So an explicit empty brush on a definition does not inherit the panel default; it just means no separator. In the reader I keep returning default, but only call Trace.Error when paintType is non-null.

All four panel sites need the change: row drawing, column drawing, row backgrounds and column backgrounds. The two row-definition and two column-definition stroke computations need it too, or measuring and drawing would disagree. A test should round-trip a brush with no paint through JSON and check that no error is traced. It should also set an empty separator brush and check that the separator adds no width and the backgrounds start at ActualX or ActualY.